The serial port helper cannot reach ports numbered 10 and above. Both the scan for available ports (COM1 through COM32) and opening a named port fail for those ports, so devices on higher-numbered ports are never listed and cannot be used.

Several related problems should be fixed as well. Opening a port again leaks the handle that is already open. A bad settings string is reported as success whenever applying the state happens to work. After a close, the handle still looks open. Error messages read an error code that the runtime may already have overwritten.

Right now the scan builds names like "COM3:" and the open passes comPort straight to CreateFile. Windows only maps the bare names COM1 through COM9 to devices. Anything from COM10 up has to go through the device namespace, \\.\COMn, or CreateFile fails. So Available returns false for those ports, and the open fails for them too. I'll have the scan build "\\.\COMn" with no trailing colon. In the open path I'll prepend "\\.\" to comPort. Callers keep passing plain names like "COM12". I still need to check whether any caller already passes a prefixed or colon-suffixed name, because that would now double up.

The open path has other faults. It assigns pHandle without checking for an existing handle, so a second open leaks the first. I'll call ClosePort first when pHandle is neither zero nor -1, since -1 is the failed-open value that ClosePort already skips. For that check to mean anything, ClosePort has to reset pHandle to IntPtr.Zero after closing. Otherwise a stale value would make the next open close an already-closed handle.

The settings step sets success from BuildCommDCB and then overwrites it with SetCommState. A malformed dcbString is lost, and SetCommState runs with an unfilled dcb. I'll make SetCommState run only if BuildCommDCB succeeded, so the result reflects both. The existing failure branch still closes the handle.

The error description calls the GetLastError P/Invoke directly. The CLR can change the thread's last error between the failing call and that read, so the reported code can't be trusted. Marshal.GetLastWin32Error is the right read. It only works if the CreateFile, BuildCommDCB, SetCommState and other imports declare SetLastError = true, so those declarations need a look.

Tests should cover these cases:
- Opening a port numbered 10 or higher succeeds, or at least CreateFile receives the \\.\ prefix.
- Opening twice leaves exactly one handle open.
- Closing sets pHandle to IntPtr.Zero.
- An invalid parity or baud string makes the open report failure and close the port.